In `WorksheetRenderer`, the methods that place a one-cell picture anchor, convert a two-cell anchor to a one-cell anchor, and write a cell's value name their parameters `a`, `b` and `c`. In `SetCellValue`, `a` is the cell and `b` is the model. In the anchor methods, `a` is the anchor, `b` the picture and `c` the model. These names make the code hard to read and easy to misuse. Please give the parameters names that say what they hold. The rendered output must stay exactly the same.

`PlaceOneCellAnchor`, `ConvertToOneCellAnchor` and `SetCellValue` all take single-letter parameters, and the letters change meaning between methods. In the two anchor methods, `a` is an anchor (a `OneCellAnchor` in one and a `TwoCellAnchor` in the other), `b` is a `Picture` and `c` is a `CellModel`. In `SetCellValue`, `a` is the `Cell` and `b` is the `CellModel`. Lines such as `a.CellValue = new CellValue(text)` or `b.ShapeProperties?.Transform2D` tell the reader nothing without a trip back to the signature. That is the whole problem here: the logic is fine, but the intent is hidden.

I'll rename each parameter after its type: `oneCellAnchor`, `twoCellAnchor`, `picture`, `cellModel` and `cell`. Then every use reads plainly, for example `cellModel.Anchor.GetRow()`, `twoCellAnchor.Remove()` and `dateCellHandler.ApplyDateNumberFormat(cell)`.

I could also tidy the bodies, for instance by folding the `num`/`str1`/`str2` sequence in `ConvertToOneCellAnchor` into the same two-line form `PlaceOneCellAnchor` uses. I'll keep this change to names only, so it carries no risk of changing behaviour. For the same reason I'm keeping the `picture` parameter on `PlaceOneCellAnchor`, even though that method never reads it. Removing it would change the signature and every call site, and that is a separate decision. The local names (`oneCellAnchor1`, `transform2D1`, `extent1`) also stay as they are.

Before renaming, I need to check for collisions. In `SetCellValue`, the locals are `value`, `text`, `dataType` and the pattern variables `flag`, `stringValue`, `numberText`, `dateTime` and `dateText`, so neither `cell` nor `cellModel` clashes. In `ConvertToOneCellAnchor`, the new-anchor local is `oneCellAnchor1`, so a `twoCellAnchor` parameter is fine, and the `Where` lambda uses `x`. Naming a parameter `oneCellAnchor` in `PlaceOneCellAnchor` could shadow a field of that name if the class has one. I still need to look at the class's fields to confirm it doesn't. The field `dateCellHandler` is untouched. The order of operations in `ConvertToOneCellAnchor` stays identical: the new anchor is appended to the parent before the old one is removed, then the non-`ToMarker` children are snapshotted into an array, detached and re-added. That order is what moves the picture to the end of the anchor list, and the existing comments describing it stay accurate.

These are private methods, so callers use positional arguments and nothing outside the class depends on the parameter names. No other files need to change. I should confirm nothing in the class calls these methods with named arguments `a:`, `b:` or `c:`. If something does, the compiler will flag it, and I'll update it.

Since behaviour must not change, the tests should pin down the existing output. After placing or converting an anchor, the `FromMarker` `RowId` and `ColumnId` text should equal the model anchor's zero-based row and column. A converted anchor should have no `ToMarker`, should carry an `Extent` taken from the picture's `Transform2D`, and should appear last among its parent's children. A missing `Transform2D` should still throw. For `SetCellValue`, a test should check the data type and text for each kind:
- a number formatted with the invariant culture, so a decimal point stays a `.`
- a null text value becoming an empty string
- a boolean
- a `DateTime` getting the date data type and the date number format applied

An unknown kind should still throw `InvalidValueException`. The existing tests should pass unchanged.